The server clients' JSON source-generation context shares its class name with other parts' contexts that are compiled into the same assembly. The generator names its output files after the class name alone, so the generated files collide and the build breaks. The server context needs a name of its own.

Right now the server side declares `SerializationSourceGenerationContext`, a partial `JsonSerializerContext` for the authentication, activation, acknowledge and status message types, with string enums turned on. Other parts probably declare a context of the same name in their own namespaces. That is fine for C# because the namespaces differ. The JSON source generator, though, names its hint files after the class name only, so when these parts end up in one assembly it emits duplicate file names and the build fails. I could change the namespaces or merge everything into one shared context. Renaming this class to `ServerSerializationSourceGenerationContext` is smaller and keeps each part's type list separate.

I'll add a short doc comment saying why the name is distinct, so nobody "simplifies" it back. Every use of `.Default` has to move to the new name. That includes the `JsonSerializerOptionsCache` options and the other `Web` options holder, and I should search for any remaining references. A build of the combined assembly is the real test. A round-trip serialization of one registered type would confirm that the resolver is still wired up.